The layout code in UIWindow is hard to follow. Its locals are named num, num2, num3, vector and vector2, so a reader cannot tell which value is the aspect ratio, which is the space left after offsets, and which are the camera's world corners. The offset arithmetic is also full of explicit float casts that add noise. I want the same code readable at a glance, with names that say what each value means, and the window's size and position must come out exactly as they do now. The other stretch and anchor scripts are getting the same cleanup.

UIWindow works out its rect in three steps. It finds a camera, taking the UICamera above the parent or falling back to NGUITools.FindCameraForLayer. It turns the camera's pixelRect corners into local space through ScreenToWorldPoint and InverseTransformPoint. It then sizes the rect, either fitting the size aspect inside the parent minus the offsets or using absolute or relative sizes on each axis, and after that it shifts the rect by the offset that matches the side. The logic is fine. What makes it hard is the naming: num, num2 and num3 stand for aspect, free width and free height, and num4 and num5 repeat the free-width and free-height sums in the relative branch. The comments describe the values, but the code never names them.

So this is naming only. I will call the camera local parentCamera, the two corner points worldMin and worldMax, and the fit values aspect, freeWidth and freeHeight. I will reuse freeWidth and freeHeight in the relative-size branch because they mean the same thing there. That reuse is allowed in C#: the aspect-fit block and the else block are sibling scopes, so neither declaration encloses the other. I still need to check that UIWindow has no field with these names that a local would hide.

I am also dropping the explicit float casts on the offset sums and on the per-side adjustments to rect.x and rect.y. The cast is applied to the whole sum, as in (float)(leftOffset + rightOffset). That means the addition already happens in the offsets' own type, which is probably int. An implicit conversion at the subtraction or the compound assignment gives the same float, so removing the cast changes no arithmetic and no overflow behaviour. If an offset field turned out to be some other type, the cast would need another look, but nothing in this method suggests that.

I considered going further: pulling the repeated offset sums into helpers, or folding the long side comparisons in the offset block into a switch. That would change the control flow and the order of evaluation, which is harder to review and may break the rule that later alignment overwrites earlier alignment. A rename that keeps every expression in the same place is easy to check line by line, so I will stop at that. Edge cases such as a zero size.y in the aspect division, or a zero-width pixelRect guarded by Mathf.Approximately, behave exactly as before, because none of the expressions change.

The same treatment is going into UIStretchCustom (width, rootScale, aspect), UIStretchWindow (taggedObject, aspect) and UIAnchorNgui3 (isScreenRect, widget, panel, halfScale, centerX, centerY). I should make the names match across these files so that aspect means the same thing everywhere. In UIAnchorNgui3, one comment mentions "the flag" and needs rewording to match the new name. The RacingLog message text in UIStretchCustom must keep its wording and only pick up the renamed variable.

A test should fix the numbers so that any drift shows up. An aspect of 16:9 in a 1000×400 area should still give about 711×400. A relative size of 0.5 of (800 − 100) should still give 350. Each Side value should still add downOffset or leftOffset, or subtract upOffset or rightOffset, exactly as it does now. The camera-rect conversion should return the same local corners for a known camera and transform, and both camera lookup paths, with and without a parent UICamera, should still pick the same camera.